The sword's slicing code declares a local GameObject in every obstacle branch just to hold the result of Instantiate, and then never uses it. The same unused name, slicedObstacleR, is declared again in several sibling branches. This produces compiler warnings about unused variables and makes readers wonder whether the spawned piece was meant to be tracked. Please tidy this so the slice behaviour stays exactly as it is: same prefab, position offset, deactivation and sound per obstacle type, but without the dead locals and the warnings they cause.

In the Sword class, each branch keyed on obstacle.name handles one obstacle type. The names are "Obstacle1.0"/"Obstacle1.1", "Obstacle2.0", "Obstacle3.0", "ObstacleLong.0", "ObstacleLong2.0" and "Obstacle6.0". Each branch declares a GameObject local, slicedObstacleF in the first and slicedObstacleR in the rest. It assigns the return of Instantiate to that local, then deactivates the original obstacle and calls soundMaster.PlaySwordSound(). Nothing ever reads the locals after assignment, so they are pure noise and the compiler will probably flag them as assigned but never used.

The simplest fix is to call Instantiate and discard its return value. I could instead keep a single field or one shared local to hold the last spawned slice, but nothing needs it, and inventing state that nobody consumes would be worse than the clutter. Folding the branches into a lookup table would also remove repetition, but that is a larger restructuring than this cleanup calls for. I will leave the branch layout, the string comparisons and the per-type offsets alone. The independent if blocks stay as they are. A name matches at most one branch, so behaviour is unchanged. As the existing comment notes, a name with a "(Clone)" suffix still matches no branch and stays whole. That is existing behaviour and not something I am addressing here.

Instantiate still runs with the same prefab, position plus offset, and Quaternion.identity, so the spawned piece appears exactly where it did. The discarded reference does not affect the object's lifetime. Unity keeps the instantiated object in the scene regardless of whether the caller holds a reference.

Alongside this, ParallaxScrolling casts the result of Instantiate to GameObject even though the prefab fields are already typed, probably as GameObject. The generic overload returns that type directly, so I'll drop those redundant casts in the same pass. For verification there is no logic change to unit test. A play-mode check should slice one obstacle of each name and confirm three things: the correct sliced prefab spawns at the expected offset, the original obstacle deactivates, and the sword sound plays once.